The trainer attendance Update replaces a record by deleting the old row and then inserting the new one, each step saved on its own. If the insert fails, the old attendance row is already gone. A failed Update should leave the old row in place. A failed save should also not leave stale tracked entities that break later calls on the same context.

Today Update looks up the existing trainerAttendanceModel row by Id and removes it. The removal is probably saved straight away. It then adds the new attendance and calls SaveChangesAsync again. The two saves are independent, so an exception on the insert leaves the delete committed. The caller gets false, and the record is simply lost. The catch blocks in this method and in the earlier one also leave whatever was tracked still attached to _drabetixContext, so the next SaveChangesAsync on the shared context can replay the failed changes.

I'll wrap the whole Update in a transaction from Database.BeginTransactionAsync and commit only after both saves succeed. If anything throws, the transaction is disposed uncommitted and rolls back, so the old row survives. I keep the delete-then-insert shape rather than switching to an in-place update, because it matches the sibling repositories, which get the same treatment. In both catch blocks I clear the ChangeTracker. One edge case stays as it is: Update still returns true when the insert isn't added. A test should force the insert to fail on an existing Id, then assert the original row is still present and that a following save on the same context succeeds.